When the logging bus handler stores log entries, it resolves the numeric ids for state strings, message strings and property-value strings through its own private lookup. The rest of the lighthouse uses one common lookup that is tied to the master database. Please make all three of these string lookups go through that common path, so ids come from the same source everywhere. The current length limits and in-memory caches should stay as they are.

Right now each of the three loops walks its string keys and awaits getStringId64<T> with the key, a length limit, the matching memory cache and the compiled EF query. The limit is 256 for StringsState and StringsMessage and 1024 for StringsPropertyValue. The caches are memCache_StringStateId, memCache_StringMessageId and memCache_StringPropertyValueId. The result then goes into the matching counters collection under a lock. I want these calls to use the shared master-bound async helper, GetStringId64Async_Master<T>, instead of the handler's own variant. That way id resolution for these tables follows the same rules as other callers. I'm not adding yet another wrapper here: the shared helper already takes the same four inputs, so the call sites only need to change.

The main risk is argument order. The shared helper takes the compiled query first, then the key, then the cache, then the length limit. The current helper takes the key first and the limit second. Mixing up the cache and limit positions, or the 256 and 1024 values, would quietly change behaviour. So I'll keep each table paired with its own compiled query, cache and limit. I still need to check whether the shared helper truncates or rejects over-length strings the same way the old one did, and whether it fills the memory cache the same way. I also need to see if getStringId64 is left unused afterwards. A test should check that the same key gives a stable id on repeated calls, that strings just past 256 or 1024 characters are handled as before, and that the counters dictionaries still get filled for every key.